Callers that read the CAdES revocation-values attribute cannot easily get its CRLs and OCSP responses as typed arrays. Two things are wanted. The CRLs should come back as certificate lists, and an empty array should be returned when there are none. The OCSP values should come back as an array of encodables, or null when absent. This lets the rest of the CAdES code consume them without doing its own casting.

RevocationValuesCades221 exposes CrlVals and OcspVals as raw ASN.1 collections, and either can be null. Every consumer has to cast and convert the elements itself. Nearby code is moving off building BerSet directly toward Asn1EncodableVector plus new BerSet(...), which probably comes from a newer BouncyCastle API. Enumerating the collections in one place in this class keeps that churn out of callers. I'll add two accessors beside GetInstance. GetCrlVals casts each element to Asn1Encodable and maps it through CertificateList.GetInstance. It returns an empty array when CrlVals is null. GetOcspVals returns the encodables unconverted and returns null when OcspVals is absent.

The two accessors treat absence differently, and callers must handle that. I still need to check which callers use them. A test should decode an attribute with CRLs only. It should assert that the CRL array has the expected length and that the OCSP result is null. A second case should cover an attribute with no CRLs and assert an empty, non-null array.